The pistol behaves oddly in two ways. A shot that hits nothing is silent: no sound, no muzzle flash, no hand animation, and no round spent. That gives infinite free fire into the sky. Reload is also all or nothing. If the reserve cannot fill the whole gap, nothing loads, so a player with 0 loaded and 3 spare stays stuck on an empty magazine.

Every trigger pull should count as a shot, hit or miss. Reload should load whatever the reserve has. The other guns should behave the same way.

In the pistol's reload coroutine, `fark` is `maxMermi - Kalan_mermim`. Rounds move only when `fark <= Toplam_mermim`, so a short reserve blocks the reload. I'll clamp `fark` to `Toplam_mermim` right after computing it, guarded by `Toplam_mermim > 0`. That keeps the existing `fark <= Toplam_mermim` branch as the single transfer path rather than adding a second one. With an empty reserve the clamp does nothing, `fark` stays above zero, and the branch still refuses. So reloading with no spare ammo stays a no-op, and the pistol won't play the reload sound for zero rounds. A full magazine is still excluded by the `Kalan_mermim != maxMermi` check.

In the fire method, `AtesSesi.Play()`, the alternating R/L muzzle flash and trigger driven by `kolSec`, and the `Kalan_mermim` decrement with its text update all sit inside the block that runs only when the raycast hits. I'll move them out so they run on every call. The ray then only decides whether blood spawns and `Dusman.DarbeAl` is called. While I'm there, `Destroy(kanizole, 2f)` probably removes only the particle component and leaves the instantiated object behind. It should destroy `kanizole.gameObject` instead. The comments describing the reload rule and the hit-only ammo use need rewording to match.

The shotgun and sniper share this code and get the same two fixes plus the `gameObject` destroy; the rifle, which already loads partially, gets the fire fix and the destroy. Their empty-magazine click also starts waiting out the fire interval. Tests should pin down two things. First, firing at empty space with each weapon drops the loaded count by one and logs the fire sound. Second, partial reloads land correctly: the pistol at 0 loaded with 3 spare ends at 3/0, and the shotgun at 2 loaded with 4 spare ends at 6/0. The shotgun expectations that assumed all-or-nothing reloads must change.